Today the role has no skills when it logs in. It only gets them when a separate skill-info message arrives from the server, so tests have to push a made-up one before a skill button does anything. The role should instead have its skills as soon as it logs in: each skill slot should hold the real skill that its career has there by default. When such a skill strikes, its blow should take its attack from the skill's level row, not from something else. This matters because skills should work from the first battle and deal the damage the tables say.

Right now the test helper `RoleFromServer` does two things. It pushes the fight attributes as a `MessageAttrChange` on 4352, and it also pushes an empty `MessageSkillInfoNoti` on 7169. The gold-copy skill-button test then pushes its own `MessageSkillInfoNoti`, which puts slot 11 at level 1 with real skill 1101, before it enters copy 10401. So the role's skill list is only filled in by that notification. Without it the first skill button has nothing to cast. That is the gap. A freshly logged-in role should already have its career's default skills.

I want the skill list to be built during login from char_skill's `default_skill` for the role's career. For career 2 that means the slash 1101 in slot 11 and the whirl 1201 in slot 12. I could keep relying on the notification and just have the server send it earlier. But the client already has the table that says which real skill sits in each slot for a career. Reading it at login removes a dependency on message order and gives the role a usable list right away. Where exactly the login path builds the role data still needs a look. It is probably wherever `myPlayerController` gets its role data, and that is what `getSkillsAttackList` reads.

Once login carries the skills, the test helper should stop pushing the skill notification. The skill-button test should stop pushing its own as well, and only its summary needs to say the slash came with login. Whether the client should still handle a later `MessageSkillInfoNoti`, for example for level-ups, needs checking. I should not break that handler just because tests no longer send it. The `com.bridano.v2.skill` using goes away from the tests once nothing there uses its types.

The second part is the damage. A skill's blow should take its attack from the skill's level row, and the frame's percent should then scale it. The whirl at level 1 adds 15. Its 1.2 % of the role's attack of 50 rounds to nothing, so the attack is 15. Against the pirate's 5 that gives 15 × 15 / (15 + 5) = 11, and frame 5's 200 % doubles it to 22. I need to confirm that `FightAttackResultCalculation.calculationAttackResult` reads the attack from the skill's level row. The percent comes through `nFrameData.hitPercent`, which `SGamePlayer` sets from the row's `getHitPercent` for the frame. The rounding of the small percent part has to match, so that 0.6 counts as nothing.

Edge cases to think about: a career whose default_skill leaves a slot empty, a slot whose real skill has no level-1 row, and a role at a level other than 1. The lookup should pick the row for the skill's current level and not always the first row.

The new test should pin three things. First, right after login and before any attributes arrive, the role's skill attack list is exactly {1101, 1201}. Second, a whirl blow built from frame 5, with the hit percent copied in as the attack frame does it, hits for 22. Third, with the role's critical rate set to 0 and the pirate's hit attribute set to 5, the hit type is 0, meaning an ordinary hit. Pushing a random serial of 50s keeps the roll deterministic. The test also asserts that the engine threw nothing and leaves the battle in a finally block, like the others.